Asking for a book's recent recall-check history with a row limit returns the oldest runs instead of the most recent ones, so users see stale results. The book history should return the newest runs, in chronological order. Also, run ids that the app assigns should be the ids actually stored for those runs.

GetRunsByBookAsync returns every run for the book, newest first. The current slicing skips `byBook.Count - min(Count, limit)` entries and keeps the tail. In a newest-first list the tail is the oldest runs. With 8 runs and a limit of 5, it drops the 3 newest. The comment describes that behaviour, but it is not what a "recent history" caller wants. I want to take the first `limit` entries, which are the newest, and then reverse them so the result reads oldest to newest. Clamping with `Math.Max(0, limit)` keeps zero and negative limits returning an empty list. For int.MaxValue I also reverse the whole list, so both branches give the same ordering. I still need to check that the book-independent branch and the callers expect chronological order.

Separately, the primary key attribute on SupabaseRecallCheckRunRow has `shouldInsert: false`. That probably means an Id set on the client is dropped on insert and replaced by the database, so later lookups by that Id miss. Setting it to true sends the Id through.

Tests should cover:
- 8 runs with limit 5 returns the 5 newest, in ascending time order.
- A limit of 0 or a negative limit returns an empty list.
- int.MaxValue returns every run in ascending time order.
- An inserted run keeps its Id.